The starting-hand rank is wrong when a pocket pair of aces has the ace stored as 1: it falls outside the pair ranks instead of ranking best. The two-card check should also follow the cards actually placed. Correct ranking drives hand evaluation.

Today the evaluator returns early unless `cardCount` is 2. It then reads `firstCard` and `secondCard` through `GetNumber` and `GetSuit`. For a pocket pair it returns `(EVRanks)(13 - (a - 1))`, which is 14 - a. That gives 0 for a = 14 and 12 for a = 2. An ace held as 1, though, yields 13, which is past the pair range, so the best starting hand gets misranked. I special-case a == 1 to return 0 rather than normalising the ace earlier, because the inner switch table keys on the raw numbers. Remapping there would probably touch many cases.

The guard should use `cardsPlaced`, the counter that `PlaceCard` switches on. `Clear` now resets it and nulls the card fields, so a leftover count can't send the evaluator into a stale card. The card accessors probably need to become `GetIntValue` and `GetValue`, and I should check that these return the same number and suit. A test should pin an ace pair stored as 1 to rank 0, aces as 14 to rank 0, a pair of twos to 12, and an early return when one or three cards are placed.